When a unit's database entry lacks the legacy power keys, ReadPowerTimes treats the "not found" placeholder text as real data and tries to parse it as a date or number. It should instead report nothing found and leave the down time and up duration at zero.

ReadPowerTimes calls the ReadDatabaseFile overload that reads the "Power_TestCount_" and "PowerCycleWaitTime_" keys, not the "PowerMonitor_" keys that UpdateDatabaseFile writes. It then parses each string whenever it is non-empty. When the legacy keys are absent, that overload probably fills the out strings with the placeholders "Last Power Down Time not found" and "Last Power Up Duration not found". Those strings are not empty, so they go to the en-US date parse and to Convert.ToDouble, which cannot accept them. I add a second guard for each placeholder so that parsing is skipped and both values stay at zero. I keep the empty-string check, because an empty value should still be skipped.

The test uses a unit written only with the new keys. It expects ReadPowerTimes with createIfMissing true to return false, and the sum of downTime and upDuration to be zero.